When a new human multiplayer opponent is added, they disappear after the app restarts. The player count is saved, but the new opponent's flight record and Facebook info and photo are not. On the next start those slots come back empty. The opponent, with name, photo and flight record, should load again after a restart.

When the player array grows, the code copies the old entries back, sets gd.nop to numberOfPlayers and calls Save_gd_toLocalFile so the count survives a restart. Nothing writes the newly added player's own data, though. On the Player side, the branch for indexOfThisPlayer > 6 is empty, and Ggf_loadPlayerFacebookInfoFromLocalFile does nothing either. So after a restart the count says 8, but slot 7 has no name and no flight record. I'll save the new player, at index numberOfPlayers - 1, with SaveCurrentFlightRecord_ofOnePlayer_toLocalFile and Save_facebookPlayerInfoAndFotoToLocalFiles, right after the gd save. Then Player.Init can load those files.

The Player loading code has to change along with this. It should load the flight record in that branch. It should load the Facebook info only after Check_ifFacebookPlayerInfoExistsInLocalFile passes, so that a missing file does not throw. It should also record whether a photo existed at start. A test should restart the game and check that numberOfPlayers is 8 and that slot 7 has the name "Anna". It should also check that the f.k value matches the one from before the restart and that no exceptions were caught.